Several test classes each build the shared main audio player by hand: the object, its AudioSource and its clip bank. The level 21 cutscene test does the same inline. That setup should live in one place, so every test gets the same player and future tests don't copy it again.

Right now the level 21 cutscene test adds a MainAudioPlayer on an object named "_MainAudioPlayer", attaches an AudioSource, and sets audioClips to a fresh array of eight nulls. It then assigns the result to cut._mainAudioPlayer. Other test classes repeat the same steps under their own names: Bank, Sounds, and Sfx. The copies differ slightly. Sfx, for example, doesn't add an AudioSource the same way. I'm moving this into the GameTest base as one helper that takes clip names, builds the object with its AudioSource, and makes a clip for each name through Clip. The cutscene test then calls it with new string[8].

I'm accepting one subtle shift. The eight slots are no longer null. They become real AudioClip objects whose names are null. The cutscene only needs the right count, so I think that's fine, but if any code path checks for null clips, it would now behave differently. That path still needs a look. A test should pin down that the cutscene still runs with the player wired and eight clips present.